Each scene builder in the prefab-generation code has its own copy of the "button that plays a click sound, then runs a handler" helper, and the same goes for a small Image-panel helper. Fold these duplicates into single shared helpers so the scenes build their buttons the same way and stay easier to maintain.

The main menu builder has its own MenuButton helper. It takes a MainMenu, wires menu.PlaySfxOnButtonClick through Btn, and then adds the click handler. The load screen has LoadButton, which does the same thing with GameLoad.PlayButtonClickSFX and skips a null handler. Img is defined privately in two partial-class files. These are copies of one idea that differ in where the sound comes from and in whether a null handler is skipped. The natural fix is one public helper next to Btn. It takes the sound as a UnityAction instead of the owning component, so any scene can pass its own method, and the handler is optional with a null check. I move Img there as well.

For the main menu, the Play, Network and Tutorial buttons then pass menu.PlaySfxOnButtonClick and the nav handlers directly. The load screen and the HUD stats panel switch over too, and the duplicate definitions go away. Listener order has to stay the same: the sound first, then the handler. A null handler must add nothing. A test should check that each generated button calls both listeners in that order.